The OLX plugin's view models and services still use the old names for device session messages, Wi‑Fi state values and distance units. Those names no longer match the types the plugin depends on, so the plugin does not build. It should compile against the current names and behave as before. A disabled radio should still show the "disabled" text, and metric units should still get the short metric label.

This view model subscribes to DeviceSessionOpened, and on that message it refreshes the connected Wi‑Fi name and its properties. UpdateConnectedWifiName shows the disabled text when wifiService.WifiState equals WlanState.Disabled, and otherwise asks GetConnectedWifiName. The unit switch maps Unit.Kilometre and Unit.Metre to MetricShort. The plugin now refers to OlxDeviceSessionOpened and OlxDeviceSessionClosed, WlanState.Down, Connected, TurningUp, TurningDown and ScanResultsAvail, and Unit.Kilometer and Unit.Meter. So the old identifiers here probably no longer resolve. The fix is to rename in place and keep the logic as it is. I will not add a compatibility layer, because every caller moves to the same names together.

The subtle part is the Wi‑Fi check. The old value meant "disabled", and I map it to Down. WlanState is a flag set, and this is an equality test, not a bit test. I need to confirm that a fully switched-off radio reports exactly Down. If it does not, the disabled text would never show. The service and the settings view model make the same comparison, so they have to agree with this one.

Tests should pin four things. A state equal to Down yields the disabled text. Other states query the network. Kilometer and Meter return MetricShort, and OlxDeviceSessionOpened triggers the refresh.